The signal tower's timed actions only fire if the serial port happens to be opened from the UI thread. When it is opened from a worker thread, for example by automation or a test host, the one-second check never runs. Timed actions should fire no matter which thread opens the port.

When the port opens, the code creates `m_timer` with the parameterless `DispatcherTimer` constructor. That binds the timer to whatever dispatcher the calling thread has. On a thread with no running message loop, `m_timer_Tick` is never raised, so timed actions silently stop. I want the timer tied to `Application.Current.Dispatcher` so it ticks on the application's loop.

I keep `DispatcherTimer` rather than moving to a thread-pool timer. `m_timer_Tick` probably expects to run on the UI dispatcher, and keeping it there avoids adding cross-thread marshalling. Passing the dispatcher means I also have to pass a priority. I choose `Normal`, which I believe is higher than the constructor's default, and that is harmless for a one-second check.

One edge case needs a look: `Application.Current` can be null where no WPF `Application` exists, and opening the port would then throw. I also update the class summary to match.

A test should open the port from a non-UI thread, confirm that a timed action fires, and confirm that ticks stop once the port is closed.